The DorneTia topology class names its base topology and validator types with partial names. These are resolved against the enclosing namespaces, so they can bind to the wrong type or fail to compile as the solution gains namespaces. They should bind unambiguously to the shared FOG.Project.Topology types.

FogHystemExtranTopology sits in FOG.Project.DorneTia.Topology. It derives from Project.Topology.FogTopology, and its InstantiateTopologyValidator override returns Validators.FogTopologyValidator. C# resolves these partial names by walking outward through the enclosing namespaces and taking the first match. The result therefore depends on which namespaces and types named Project, Topology or Validators exist nearby. The solution is growing new FOG.Project.* namespaces, such as FOG.Project.HystemExtran7 and FOG.Project.FOG4Epanet. I don't want these two references to depend on that lookup order.

A using alias or a global:: prefix would also work. Writing FOG.Project.Topology.FogTopology and FOG.Project.Topology.Validators.FogTopologyValidator in full is the smallest, clearest fix, and it keeps the override's signature matching the base. Project.ConfigurationManager inside the method body is a member access, probably through the class's Project property, so I leave it alone. Other files using similar partial names probably need the same check. The test is that the project builds and that the override still replaces the base InstantiateTopologyValidator.